The registry block status type sits inside the registry table file, but other parts of the project need it too, and its values are changing. It should live in one shared place, and the notes on how the table stores each status must stay correct.

Today the BlockStatus enum is declared at the top of this file, with Allocated, Assigned and Reserved in that order. The table reader stores a status as its value plus one, with 0 meaning no block, and casts b - 1 back to BlockStatus. The comment says Reserved is stored as 3 and read back as 2, which is true for the present order. I am taking the enum out of this file so it can be defined once where other code can share it. Its member order there probably differs, so that Assigned now has the value 2. The reader still relies only on that plus-one offset, so the comment's example must be changed to name Assigned.

Because the stored byte comes straight from the enum's number, any change in member order changes what a byte means. Tables written with the old order would probably read back with the wrong status, so I need to check whether existing table files get rebuilt or need a version bump. The writer and every place that used the old declaration still need a look, to be sure they refer to the shared one and compile against it. A test should write a block with each status, read the table back, and check that the status, the empty-string name and country, and the no-block case all survive.